Two scenarios in the hero shop treasure tests each start with the same six steps: run the engine, log in as a guest, create a general, enter the shop, switch to the gems tab, and run the engine again. One scenario runs on Android and the other in a WebGL browser. Having this setup copied in both places makes the tests harder to read and easy to let drift apart. The wanted outcome is one shared setup that both scenarios use, with the behaviour of each test kept exactly as it is today.

In the Android session, the one where the store never connects, and in the WebGL session without Kongregate, the test repeats the same startup steps. Those are Engine.Run(1f), LoginManager.instance.GuestButtonClicked(), SignIn.CreateGeneral(0), Enter("shop"), StoreSceneManager.instance.SelectGems(), and Engine.Run(1f) again. After that the two scenarios part ways. Android presses buy on "Gem Pouch" and expects "Unable to connect to IAP store.", while WebGL reads the purchaseData and checks the credit-charge popup text. Nothing is broken. The duplication just hides what each scenario is really about.

I'll pull those six calls into a small static helper beside the existing Item<T> helper and name it after the state it leaves the game in: a guest in the gems tab. It has to run inside each `using (new Session(...))` block, because the platform comes from the session. For that reason the helper can't be a constructor or some fixture-level setup that runs before the platform is chosen. It should stay a plain call, and I won't give it parameters for platform or tab, because both call sites want exactly the same thing. Keeping the calls in their current order matters, since the engine runs before login and again after SelectGems so the product list can fill.

Nothing else needs to change. The other tests in the file, such as the pack and treasure purchase test, may use similar steps but are not part of this change. The assertions stay as they are, so the check is simply that both platform scenarios still pass unchanged.